Code that calls `AppManager.ExecuteCommand` with a bare `null` as the connection argument no longer compiles. This includes the update and remove helpers in the row view, plus document delete, register, unregister and post-processing. `ExecuteCommand` is gaining another overload, so these calls must pick the connection-based one explicitly and still run on the default connection, exactly as before.

Right now `ExecuteUpdate`, both `ExecuteRemove` variants and the other callers pass a literal `null` as the third argument to `AppManager.ExecuteCommand`. That meant "no explicit connection" while there was only one overload with an `IDbConnection` third parameter. Once `ExecuteCommand` has a second overload whose third parameter is another reference type, a bare `null` converts equally well to both. C# then reports an ambiguous call and the build fails. The intent at every call site is still the connection overload with no connection, so I'll cast the argument to `IDbConnection`. That keeps the runtime behaviour identical and needs no change to `ExecuteCommand` itself. I could pass a named argument instead, but that depends on the parameter name, which I'd have to check. Reshaping the new overload would push the problem onto its own callers.

Every caller that passes a bare `null` needs the same treatment. Where a file lacks `using System.Data`, I'll write the type fully qualified. This file already uses `DataRow`, so the short name should probably resolve, but I should confirm the import. The real check is that the whole solution builds. `ExecuteUpdate` and `ExecuteRemove` should still hit the `IDbConnection` overload and keep updating or removing rows only when it returns true.